The buy-energy panel is not covered by the shop button setup. Its buttons for the group-buy offer, change-notify, close, and back are not registered the way the dragon and coin shop buttons are. Players should get the same sized, clickable behaviour on this panel as on the other shop boards.

Right now the setup method registers shop boards through the generic ShopBoard helper. Each call takes a component type, an object name, a per-control callback, and the names of the click handlers to wire. The dragon board also tweaks flEnlargeFactor. The coin board, CSBuyCoin on "ObjBuyCoin", is registered with an empty callback. The energy purchase panel, CSEnergyControl on "p_buyEnergy", is never registered, so its ClickFunTuanBtn, ClickChangeNotify, ClickCloseBuyEnergy and ClickBackBtn handlers don't get the shared treatment. I'll add one more ShopBoard call for it, placed next to the coin board and using the same empty callback, since nothing on this panel needs custom tweaks.

The energy panel also seems to use a button named "TrBtnHit". Its default size is probably too small, so I'll set Sizes["TrBtnHit"] = 2 before the board is registered. That way the entry exists when ShopBoard runs, assuming ShopBoard reads Sizes. I still need to check how Sizes is consumed and whether the key clashes with another board. The handler names also need to match CSEnergyControl exactly. A test should confirm that all four handlers on p_buyEnergy get wired and that TrBtnHit picks up size 2.